Uploading a member's evaluation report to the AI sheet fails in two cases. The first is when two records in the report share an exercise name, for example two exercises both called "Squat". The second is when an angle has no standard defined for one of the site's evaluation levels. In both cases the upload should still succeed. Each record should get its own entry, in record order. An angle should be graded only against the levels it actually has standards for.

Today ReportController collects each record's report data into a Dictionary keyed by exercise name. Dictionary.Add throws as soon as a second record brings the same name, so a renamed exercise that collides with another breaks the whole upload. Separately, ReportData.GetLevel builds its level array from every level the site defines. When an angle lacks a standard for one of those levels, the loop looks for a row that isn't there. That probably throws, or at least picks the wrong level. I will replace the dictionary with a list of key/value pairs. Record order then survives, duplicates are allowed, and the output loop reads each pair's Key and Value. Suffixing duplicate names would change what goes into the sheet, so I won't do that. In GetLevel I will filter the site's levels down to those present in the angle's list. With that, a missing third level leaves only levels 1 and 2 to choose between.

The test extends the existing upload test. It renames "Arm Raise" to "Squat" and deletes the squat's level-3 standard, then uploads. It restores both in a finally block so later tests aren't polluted. It waits for the sheet to gain rows and reads the last row. It asserts that the exercise name columns are "Squat", "Squat", "Seated Knee Extension". It also asserts that the squat's first angle, the left knee, is written as "0" when above 90 and "1" otherwise, because levels are written shifted down by one.